Two easing helpers give wrong results. SineEaseInOut actually behaves like an out-in curve: it starts fast, flattens in the middle, then speeds up again, which is the opposite of what its name promises. The float ping-pong over an ease function also goes wrong on its return leg, because the ease functions treat their last argument as a change amount, not as an endpoint. I want SineEaseInOut to start and end slowly, and the ping-pong to run smoothly back from the end value to the start value on every other cycle.

SineEaseInOut clamps t, doubles it, and for the first half returns to/2 times sin(πt/2) plus from. That rises steeply from the start and flattens at the midpoint, which is an ease-out. The second half uses −to/2 times (cos − 2), a 1 − cos shape that starts flat and steepens toward the end, which is an ease-in. So the pieces meet at from + to/2 in the middle, but their shapes are in the wrong halves. The fix is to swap them. The first half becomes −to/2·(cos(πt/2) − 1) + from, running from `from` to from + to/2 and starting slow. The second half becomes to/2·(sin(π(t−1)/2) + 1) + from, running from from + to/2 to from + to and ending slow. This keeps the same endpoints and the same midpoint, and only the curvature changes.

The float GetPingPong with EaseFunctions handles the reverse leg (even floor(t)) by calling GetEase with from and to swapped. But in these functions "to" is added on as an offset. SineEaseIn at t = 1 gives from + to, for example. Swapping the arguments therefore produces a different range, not the same range run backwards, so the value jumps at cycle boundaries. I could try passing (from + to, −to), but that only works if every ease function treats its arguments as start and delta, and each one would need checking. A more general approach is to reflect the forward value: f(0) + f(1) − f(frac). This starts at f(1), ends at f(0), and does not depend on what the arguments mean, though it costs two more ease calls.

One edge case is the shape of the return leg. The reflection runs the same curve upside down in value, not backwards in time, so an ease-in return leg still starts slowly and reads as ease-in. That seems acceptable for ping-pong. The existing comment already describes even cycles as running from "to" back to "from", so it still fits. The Vector2 overload and any curve-based ping-pong probably need a look for the same swap.

Tests should check that SineEaseInOut returns from at 0, from + to/2 at 0.5 and from + to at 1, and that its value at 0.25 falls below the linear midpoint of the first half. For ping-pong, the tests should check that values match on both sides of integer t.